The roulette result handler in RouletteManager spawns its "paper" and "poocloud" effects at a position built with static calls such as Extensions.sYZ(RoulletteObject.transform.position, 10f, -10f) and Extensions.sZ(..., -10f). These calls are hard to read next to the surrounding Unity code and differ from how the component setters are meant to be used. I want these spawn positions written as extension-method calls on the position, matching the same cleanup being done in Model and TitleLanguage. Where each effect appears in every roulette branch must stay exactly the same.

The method that handles the roulette stop angle branches on fAngle: under 1, under 2, and so on up to under 7, with a final else. Each branch may play a sound, hands out rubies or money when that branch gives a reward, and pulses one BonusPanel entry with LeanTween. It then instantiates a prefab from Resources. Reward branches load "paper" at the roulette position with y set to 10 and z set to -10. The two bomb branches, fAngle < 3 and the final else, load "poocloud" at the roulette position with only z set to -10. Every one of these positions is built with Extensions.sYZ or Extensions.sZ called as plain static methods, with the Vector3 passed as the first argument.

Nothing is broken in behaviour. The problem is readability and consistency. Read as static calls, the helpers hide that they are simply "this position, with some components replaced". The same pattern appears in Model, which spawns paper at MissionObject's position with z 50, and in TitleLanguage, which sets a parent's localPosition y to 0. I am rewriting all of these together so the codebase uses one style.

The change is to call the helpers as extensions on the vector, as in RoulletteObject.transform.position.sYZ(10f, -10f) and .sZ(-10f). This is purely syntactic. The C# compiler lowers an extension call to the same static call, so the arguments, their order and the returned Vector3 are unchanged. The call compiles only if sY, sZ and sYZ are declared as static methods taking `this Vector3` in a static, non-nested, non-generic class whose namespace is in scope here. I still need to open the Extensions class and confirm that. If the `this` modifier is missing, the right fix is to add it there instead of keeping the static form. Another option is to write new Vector3(pos.x, 10f, -10f) inline, but that repeats the position expression and drops a helper the project already has, so I prefer the extension style.

There are a few edge cases to keep in mind. transform.position returns a copy of the struct, so calling an extension on it cannot modify the transform by accident. That only matters if a helper takes its argument by ref, which again needs a check in Extensions. In TitleLanguage the result is assigned back to localPosition, which stays correct because the helper returns a new vector. I am keeping argument order strictly, with y before z for sYZ. The literal values stay as they are: 10 and -10 for paper, -10 for poocloud, 50 in Model, 0 in TitleLanguage.

For the scope, I am converting every call site in these three files. It is worth searching the project for any remaining "Extensions.s" static usages so the style ends up consistent, although leftovers would still compile.

For verification, the project should compile. A quick check in the editor should show the same effect placement for each roulette outcome: paper on the reward slices, poocloud on the two bomb slices, each at the same spot as before. The mission paper in Model and the title story text layout should also look unchanged. If there are edit-mode tests, a small one asserting that v.sYZ(10f, -10f) equals new Vector3(v.x, 10f, -10f), and that sZ keeps x and y, would pin down the helper behaviour these call sites rely on.